When an update has to replace files that are locked, the replacement only finishes after a restart. Nothing then checks that the installed files match what the packages should have put there. The local manifest is never brought up to the server's version either. After a restart the program should verify the pending packages before it starts. It should record the new manifest only when every package checks out. Any failures should be logged and the pending state kept.

Today Main sets up the global error handler and goes straight to FrmStartup. An update that was cut short by locked files leaves a pending state file and a pending copy of the server's updater.xml in the program folder, and Main never looks at either. So the local updater.xml keeps the old versions and the installed files are never compared against the packages. I'll add a step in Main right after InitGlobalErrorHandler, so failures go through the normal logging. If pending-package-state.xml is missing, the step does nothing. Otherwise it loads the pending packages and runs PackageInstallVerifier.ValidatePackage for each one against the program folder. It logs every failure rather than stopping at the first, so the log lists them all.

I'll promote the manifest only when everything verifies. If I updated the local manifest per package, a half-applied update would look current and CheckUpdate would stop offering it. On full success PackageManifestPromoter writes pending-updater.xml over updater.xml, then both pending files are deleted. The state file goes last, so a crash partway leaves the state in place and the check runs again next start. Any exception is logged and swallowed so startup still proceeds. A test should pin down both sides. With all packages verified, updater.xml is replaced and both pending files are gone. With one failing, updater.xml is untouched and both pending files remain.